Several UI test files each carry their own reflection code to fire protected WinForms handlers such as OnCellContentClick, OnKeyDown and OnClick. The copies differ and repeat the same noise. The tests should raise these events one consistent way so that each test reads plainly.

In this test file, ClickCell and ClickRow each look up a non-public instance method on typeof(DataGridView) by name and invoke it with a DataGridViewCellEventArgs. Other test classes repeat the pattern with their own variations. Some bind through typeof(Control) or typeof(DataGridView) by name only. Others have a private Raise that uses c.GetType() and matches the parameter type from e.GetType(). I want one shared helper on the existing Ui test class, taking a control, a method name and the event args. Every call site then becomes a single line, and the System.Reflection usings can go where nothing else needs them. I base it on the stricter private Raise, because matching the parameter type avoids ambiguity if an On* name is overloaded.

One thing to check is that passing args of a derived type still finds the method. DataGridViewCellMouseEventArgs goes to OnCellMouseDoubleClick, and the exact-type lookup should match that. The existing tests are enough to cover it. They should pass unchanged, since the row and column indexes they pass stay the same.